Specimen names loaded from the Calnevio code lists do not come out in the language the user has chosen for the messages. They should follow the messages language. BacLink has no separate language setting for specimens, so today the names can appear in the wrong language.

LoadCalnevioCodes fills Globals.CalnevioSpecimens by calling SpecimenTranslator.GenerateExternalSpecimenList with the country code and the Language folder under the application path. Nothing tells SpecimenTranslator which language to use for the specimen names beforehand, so it probably falls back to a default or whatever it was last given. That default likely differs from the messages language. I don't want to add a separate specimen-language setting to BacLink. The existing Properties.Settings.Default.MessagesCultureCode already holds the user's choice, so I set it on the translator right before the list is generated.

The call has to come before GenerateExternalSpecimenList, since the list is produced in whatever language is active at that moment. I still need to check how SetSpecimenLanguage handles an empty or unknown culture code. A test should check that with a given MessagesCultureCode, the generated specimen descriptions are in that language. It should also check that the SpecimenTypeNumber grouping built afterwards is unchanged.